The WinForms test classes each carry their own identical copy of the helper that runs a test body on an STA thread and rethrows its failure. The purge test spells the same logic out inline. I want one shared helper so the behaviour stays consistent and new UI tests don't copy it again.

Today ServiceConfigTests, WinFormsTests and the wizard tests under Tools each define a private static RunSta. Each copy creates a thread, sets ApartmentState.STA, starts it, catches any exception, joins, and wraps the error in an "UI thread failed" exception. The purge test repeats the same thread setup and try/catch by hand. Any fix to this logic, such as how the inner exception is surfaced, would have to be made in four places. I'll move it into a single internal static class, Sta, with a Run(Action) method in the Fax.Suite.Tests namespace. The child namespaces can then call it without extra usings.

The body stays exactly as it is, so behaviour doesn't change. I won't turn it into a base class or an xunit fixture, because the tests only need a plain call. ServiceConfigTests and WinFormsTests keep their [Collection("WinForms")] attribute. The existing tests themselves verify the refactor: they should still pass, and failures should still surface wrapped.